The system info report currently finds its server address only in an environment variable. That doesn't fit how our host programs are deployed. Their settings live in each program's .config file, and setting a machine- or process-wide variable is awkward and easy to forget. The report should take its address from the host program's configuration, under the appSetting key SystemInfoReportServer. As before, nothing should be sent when that setting is missing. The "not configured" and "report failed" messages should appear in the program's own log as warnings, so problems can be seen. The existing report behaviour tests must keep covering this.

Today `ReportSystemInfoToObvotoServerAsync` reads `OBVOTO_REPORT_SERVER` with `Environment.GetEnvironmentVariable`. When the value is empty it writes a `Trace.WriteLine` message and returns. Failures are caught and go to `Trace.WriteLine` too. The tests follow the same model. `StartServer` picks a free loopback port and sets the environment variable to that URL. Then the tests call either the bridge's `ReportSystemInfo` or the async method directly.

The address belongs with the rest of a host's deployment settings, so I'll change `ReportServerSetting` to "SystemInfoReportServer" and read it through `ConfigurationManager.AppSettings`. I could keep the environment variable as a fallback, or make callers pass the address in. A fallback leaves two places to look when a report goes missing. Passing the address in would change the bridge's `ReportSystemInfo` signature that hosts already call. The two messages will go to `Log.Instance.TraceLine` at `TraceLevel.Warning`, so a missing setting shows up in the program's normal log and not only on a trace listener. The library probably needs a reference to System.Configuration, which still needs a look.

The tests are the real work. `ConfigurationManager` reads the configuration file of the current AppDomain and caches it. A test can't simply set a value the way it set an environment variable, and editing the test runner's own config would leak between tests. So each call runs in a fresh AppDomain whose `AppDomainSetup.ConfigurationFile` points at a temporary file. That file holds just an appSettings entry with the URL, which is what a host's .config would contain. `ApplicationBase` is set to the current base directory so the same assemblies load. The body crosses over as a `CrossAppDomainDelegate`, so it has to be a static method with no captured state. The client name goes in through `SetData` and is read back with `GetData`. The URL comes from a free-port listener and has no characters that would need escaping in the XML I write by hand.

`ReportSystemInfo` on the common object probably fires the report without waiting for it. If I unload the domain straight after `DoCallBack`, the request could be cut off. So the helper takes an optional `afterwards` action that runs before `AppDomain.Unload`. The host test puts its polling there: it waits until a report arrives, then waits a bit longer to catch an unwanted second one. The domain is unloaded and the temp file deleted in a finally block. The direct tests call `.Wait()` inside the domain. That lets them become plain synchronous facts, and the `System.Threading.Tasks` import goes away.

One thing to check: static state such as `reportLock` is per AppDomain. In the interval test and the retry test, each call now runs in its own domain. If the record of when a client last reported lives only in memory, a new domain would always send. The retry test would then pass without showing a retry. It probably lives somewhere that outlasts the domain, but I want to confirm that. The host test does both calls in one domain, so the once-within-the-interval rule is exercised either way.

The tests should pin down three things. Two host calls in one configured domain produce exactly one report, carrying the right `processorCount`. With a zero interval, a second call sends again. A call that fails against a dead address does not block the next call, once a server is listening, even with a 24-hour interval.